The loop that builds each print page's JSON uses local variables whose names do not match what they hold. `cpCode1`, `templateUrl2` and `template_id2` actually carry the carrier code, the fetched template content and the custom template content. Someone reading the merge call is led to think a URL and an ID are passed into `MergeOrderAndTemplateData`, which makes this path hard to follow and easy to break. Rename these locals so they describe their contents, and leave print behaviour exactly as it is.

In this block each token reads `pin`, `appKey` and the carrier code from the parsed `jo` object. The carrier code is stored in `cpCode1`. Then `GetTemplateContentByTemplateProcess` is called with two out parameters, `templateUrl2` and `template_id2`. Those two are passed to `ProcessData.MergeOrderAndTemplateData` as the template argument and the third argument. The trailing "1" and "2" suffixes suggest copies from sibling code. The names "Url" and "id" don't fit either: the method is named for getting template content, and the results feed straight into a merge with print data. So they are probably content strings, the standard template and the custom template. I should still confirm that against the method's out parameter names before I settle on new names.

The fix is a pure rename inside this block: `cpCode`, `templateContent` and `customTemplateContent`. I'm not changing signatures or adding a wrapper type. The parameter order in both calls stays exactly the same, and that is the main thing to check, because a swapped argument would compile and quietly change the output. One name is easy to confuse: `customTemplateContent` (the out value) versus `customTemplateString` (read from `token["customData"]`). They are different values and still fill different argument slots. I also need to make sure no other `cpCode` is already declared in an enclosing scope of this method, or the compiler will reject the rename.

Since no other file changes, behaviour should be identical. A useful check is a regression comparison: run the same request through the page-assembly loop before and after, with both an empty and a non-empty `customData`. The generated `pagesJson` should match byte for byte, including the `${PageCount}` and `${CurrentPage}` substitutions.